The stamp swatch and label in the stamp field are filled in only when the field is in read-only mode. They stay empty in the normal view, where a single value is shown and users expect to see which stamp is set. The stamp should display in the normal view.

Refresh always runs the base refresh with the base data, mode and inherited flag. After that it looks up the stamp through IssueAutomationHelperShared.FindStamp and fills the swatch and label, but only when the mode equals ViewMode.eReadOnly. So in the normal, single-value view the stamp visuals are never filled. The fix is to gate that block on ViewMode.NORMAL, the mode where exactly one value is shown, and to update the doc comment so it says the same thing.

I am swapping the condition rather than adding a second mode to it. That means read-only mode will no longer fill the swatch here. I still need to check whether read-only (and any mixed or multi-value mode) is handled elsewhere, or is meant to show nothing. A test should confirm that NORMAL mode with a valid stampRef fills the swatch and label, and that other modes leave them alone. It should also check what happens when FindStamp finds no stamp.